The example's manual configuration exposes the heartbeat service over HTTP on port 52404. The new network tests drive the example hub and peer, and heartbeats should reach the hub over net.tcp, as the calculator does. Keep the same port and path.

In the example's manual setup, the section sets AutoConfigurationDefaultPort to 52401. It then registers three services. ICalculator is on NetTcp at port 52402. IGenericReceiver<Tick> is on Http at 52403. IHeartbeatService is on Http at 52404. The heartbeat is a small, frequent call between long-lived processes, so it probably fits net.tcp better than HTTP. Net.tcp also probably avoids the HTTP listener setup that an HTTP endpoint needs on the test machine. I will keep the port and the "/Heartbeat" path and change only the binding and the scheme, so nothing else has to move its numbering.

I could keep HTTP and adapt the callers instead. But the address and binding are the single place the example declares this contract, so changing them here keeps things simple. Anything that hard-codes an HTTP heartbeat address still needs a look. A test should pin down two things: the example hub answers a heartbeat at the net.tcp address, and the peer's view of the hub reports the NetTcp binding for that contract.